Editing a field on many of the framework's entity view models does not mark the view model as dirty. In this one, changing ClientName, ClientIdentifier, VesselName, OwnerPoolId, the client start or end date, IncludeAllCrew or IsActive updates the entity and raises a property-changed notification, and nothing else happens. So the screen does not know there are unsaved edits: save prompts and "discard changes?" warnings do not fire. Every property edit on these view models should flag the pending change, the same way across all of them.

Right now each setter here checks that the value differs, writes it to Entity, and calls RaisePropertyChanged for that property. That keeps the binding up to date, but it tells the base view model nothing about the edit, so the dirty state stays wrong. The same gap runs through the other ViewModelBase classes, on the Id setters such as DmId, AfmId and CurId, and through AuxiliaryDetail in the wizard pattern. So I will fix them all together and keep the behaviour the same everywhere.

The base class already has AddConditionalIsDirty. Its name suggests it sets the dirty flag only when its own conditions hold, probably skipping the work while the entity is being loaded or reset, but I still need to read it to confirm that. I will call it right after RaisePropertyChanged in each setter, inside the existing inequality check, so setting a value to what it already is stays a no-op. I prefer that to hooking PropertyChanged centrally, because a central hook would also catch notifications for computed or UI-only properties that are not real edits. It also stays close to the current setter pattern. I should check whether the same helper covers the date and bool properties here, since they are set just like the strings.

A test should pin down four things. Setting each property to a new value makes the view model dirty. Setting it to the same value does not. Filling the entity during load does not mark it dirty, assuming AddConditionalIsDirty guards that case as its name suggests. Property-changed notifications still fire as before.